Several Mechanical context-menu actions in the schematic have no test that goes through the gui route. These are Edit on the solution and on the results, the beta "Duplicate All Analyses (Beta)" entry, and the beta "Open System Directory (Beta)" entry. Nothing shows that editing the solution or results reaches the open editor without a Mechanical error. Nothing shows that duplication is withheld on a model another system shares data from, or that it fails cleanly when offered. Nothing shows that the directory command opens the system's own folder. These behaviours should be pinned down so they cannot regress unnoticed.

This test class already drives gui menu commands through SimulationHost.RunWithEditorErrors. It builds on SimulationHost.System and SimulationHost.GeometryAttached(), and asserts that no command failed and that the output never mentions ID_MechanicalError. The neighbouring P063 suite is gaining checks for Mechanical.EditSolution and Mechanical.EditResult as journal commands. What is missing here is the user-facing side: the same actions reached as "gui EditSolution select=$solution" and "gui EditResult select=$results". I want one test that adds the simulation branches, invokes both edits through the gui, and then exits the editor without saving. It should expect zero failures and no ID_MechanicalError, following the existing pattern.

The two beta entries only appear when beta options are shown. I plan to switch that on per test by setting MELMEDEX_PREF_ShowBetaOptions to "true" and clearing it in a finally block. The variable is process-wide, so if it leaked, other tests would see different menus. A shared fixture would hide that state change, so I prefer to keep each test self-contained. The cleanup matters even when an assertion throws. Because the variable is global, running these tests in parallel with others in the same process could still interfere. That probably needs a look at how the collections are set up.

For "Duplicate All Analyses (Beta)" the interesting edge is the shared model. I first exit the editor. Then I create a second Static Structural system, take its Model component, and connect it with CreateSharesConnection so that it shares from $modelCell. The first gui invocation on $model/$modelCell should be refused as not available for the selection. After DeleteSharesConnection the entry is offered again. In this environment it then fails when opening the database, with "The Mechanical editor does not have a valid license". That gives an exact count: failed == 2. I also want both message texts asserted, so the test tells the two refusals apart and does not just count failures. I expect the licence-check refusal; I am not trying to get past it.

For "Open System Directory (Beta)" I use runner.Run with just the system and the single gui command, since no editor is involved. To see that a folder was actually opened, I record FileSystem.OpenedFolders.Count beforehand. I require exactly one more entry afterwards. The last entry must exist on disk, and its parent directory must be named "dp0", which ties it to the system's design-point folder rather than some arbitrary path.

The file also needs using directives for System (Environment) and Melmedex.Utilities (FileSystem). No production code changes in this file. Together the tests should pin down four things. The gui edit paths produce no editor errors. The duplicate entry is hidden on a shared model and refused at the licence check otherwise. The directory command records exactly one existing folder under dp0.